The presentation layer still refers to abilities, facets, rules, enemy kinds, elements, end reasons and event types by names that no longer match the vocabulary the rest of the game uses. Across the effect feedback, preview and UI code, the old identifiers have to be brought in line with the current ones so that everything builds again and each visual is still tied to the right gameplay case. Players should see no difference: the same impacts, flares, ground marks, readouts and facet effects should appear for the same events as before.

This file turns simulation state and events into visuals. It decides whether a Firing Line hit gets an extra flare, whether an ended effect leaves a ground mark, whether any player's build sheet has the Firing Line rule, whether an event counts as a hazard pair, and which facet visual to play for each `FacetId`. At the moment it does all this with member names from an older naming scheme: `Element.Projectile`, `EndReason.BlockedByBlast`, `Body.ChannelZone`, `EndReason.FrostWake`, `RuleId.FiringLineFlare`, `SimEventType.AreaSpawned`, and facet names such as `BurningGround`, `Imbue`, `Applet`, `RingofFire`, `ElementBurst`, `FrostImbue` and `LauncherBaz`.

The reason for the change is the move to the current names. Other presentation and UI code is making the same move, for example `AbilityId.Shatter` becoming `FrostNova`, `FireUltimate` becoming `Inferno`, `EnemyKind.Shooter` becoming `Spitter`, and `StatId.Cooldown` becoming `CooldownRecovery`. This file has to follow. I plan to map each reference to its current member. The Firing Line flare uses `Element.Fire` for both the exclusion check and the impact lookup. The ground-mark gate uses `EndReason.Separated` on the projectile branch, and `Body.Burst` with `EndReason.Fired` on the other branch. The build check uses `RuleId.FiringLine`. `IsHazardPair` filters on `SimEventType.Reaction`. The facet switch cases become `FiringLine`, `ImbueFrost`, `Homing`, `UndyingFlame`, `FireDance`, `FrostStep` and `Feedback`.

One option would be to keep the old names as aliases somewhere. I'd rather not. Two names for one member make it easy to mix them up, and the surrounding files already switch fully to the current names. Updating every call site directly keeps one vocabulary.

The main risk is a wrong mapping that still compiles. The facet switch is the most exposed part. Every case label has to map to a distinct new member, or the switch fails with a duplicate label. Worse, two facets could quietly swap their visuals. I need to confirm that `FiringLine` really is the facet that spawns the `FireFlare` trail, that `UndyingFlame` is the one reading `e.Amount` for the duration readout, and that `Feedback` is the one that plays the cooldown readout and arcs enemies back to the caster. The ground-mark condition needs the same care. Its comment still talks about blasts, channel zones and frost wake, so I should check that `Separated`, `Burst` and `Fired` are the right matches and probably update that comment's wording too. The same goes for the `IsHazardPair` comment, which still mentions area-spawn events.

Other files still need work beyond this one. Any remaining uses of the old `FacetId`, `RuleId`, `SimEventType`, `EndReason` and `Body` names elsewhere have to move to the current names. The UI facet-name table and the frame-spike timing labels are already moving, and the build itself should catch any site I miss. Display strings such as "Firestorm" or "Glacial Draw" stay as they are, because only identifiers change.

Tests should pin down that behaviour is unchanged. A facet event with `FacetId.FiringLine` should create the fire trail when `FireFlare` is set and do nothing when it is null. `IsHazardPair` should return false for any event type other than `Reaction`. A Firing Line hit whose element is already `Fire` should get no extra flare. A projectile ending with `Separated` should leave no ground mark. The build-sheet check should return true only when some player with stored burn has `RuleId.FiringLine`.